Dropping actions onto a playlist item that stands for a whole presentation should make new slides in that presentation, undoable on its undo stack. Today only `DocumentCue` does this; every other document-standing item should behave the same way.

Today `DocumentCue` itself implements `IActionRepoContainer`. Its `Insert` passes the dropped repositories, filtered with `OfType<SlideCue>()`, to `DocumentAction.Presentation.InsertCues`, along with the target cast to `SlideCue` and the before flag. Its `UndoStack` returns the presentation's stack. Nothing in `IDocumentCue` promises any of this, so other implementers probably do not act as drop containers. I could copy the two members into each of those classes or add a shared base class. Instead I'll give `IDocumentCue` the `IActionRepoContainer` base and put default implementations of `UndoStack` and `Insert` on the interface. Then every implementer gets the behaviour through the property they already expose, `DocumentAction`.

`DocumentCue` keeps only its explicit `UndoStack`, and its partial class no longer lists `IActionRepoContainer` directly. I still need to check that it declares `IDocumentCue` in another part, and whether any implementer already has its own explicit members that would override the defaults. The default `UndoStack` tolerates a null `DocumentAction` or null `Presentation`. `Insert` does not, and would probably throw in either case. A test should drop actions on a non-`DocumentCue` item, before and after a target, and check that the slides land in the presentation and undo through its stack.